In the services code under InterfaceService.Services, the local variable that captures the exception text in the catch blocks is spelled "massage" instead of "message". The misspelling recurs across many methods and makes the error handling look sloppy and harder to search for. Correct the spelling everywhere it appears, with no change in behaviour.

Each of these methods wraps its work in a try block. The catch for Exception ex stores ex.Message in a local called massage and then does nothing with it. Execution falls through to return returnValue or returnList. The name is just a typo for "message". Since the variable is local to each catch block and is never read, renaming it cannot change what any method returns or how exceptions are swallowed. I am only renaming it to message in every catch block that has it.

One could argue for logging or rethrowing here, since holding the message in an unused local does nothing. That is a separate decision with real behavioural impact, though, and I am not mixing it into a spelling fix. I also need to check for any other method that still says massage and rename it too, so the spelling ends up consistent. The build still has to succeed, and there is no new behaviour to test. Existing tests should pass unchanged.